When a player invites Facebook friends over several sessions in one day, the "daily invite max reached" message only appears if a single batch goes over the limit. Friends already invited earlier that day should count toward the limit, so the message reflects the real daily total.

In the invite result handling of InviteFBPanel, the branch that shows the invite_result_max info popup compares only canInviteList.Count() with dailyInviteMax. It ignores anyone invited earlier in the same day. A player can send several small batches and never see the message, even though the daily limit is meant to cover the whole day. PlayerPrefsManager.dailyInviteFriends appears to hold today's already-invited friends, so I add its Length to the current count before comparing. This is simpler than tracking a separate running counter.

The comparison stays strictly greater than. Reaching exactly dailyInviteMax does not trigger the message, and only going past it does. The check still sits in the same else-if chain, so it runs only when the earlier reward branch is skipped. I still need to confirm when dailyInviteFriends is reset each day and when it is updated. If it is updated before this check runs, the current batch could be counted twice.

A test should cover several cases: some friends already stored for today plus a batch that pushes the total past the max should show the popup; a total exactly at the max should not; and an empty stored list should behave as before.